PrestyleValidation.Text forces every caller to pass both a minimum and a maximum length, even when only an upper bound or no bound matters. Let callers leave either bound out, with sensible defaults, and use clearer parameter names, so simple checks read naturally.

Right now Text(value, path, min, max) trims the value and treats null as length 0. It throws InvalidDataException when the length falls below min or above max. Both bounds are required, so a caller that only cares about a cap still has to write 0, and a caller that only needs a non-empty check has to invent an upper bound. I'll make the bounds optional: minimum defaults to 0 and maximum defaults to int.MaxValue. With no bounds given, the call accepts any value, null included. Because they are optional parameters rather than new overloads, existing positional calls keep working unchanged.

I'm renaming min/max to minimum/maximum for readability. That renaming matters for any caller using named arguments, so I need to check call sites for min: or max:. The doc comment needs the same rename. The message text stays the same apart from the interpolated names. Count keeps min/max for now. Tests should cover the defaults: null passes and long strings pass. They should also cover a minimum of 1 rejecting whitespace-only input, and a maximum rejecting overlong trimmed text.